The sun shadow renderer has bare tuning numbers scattered through its code. The 0.001 "no near level" range appears in two places, alongside the 10-degree view margin, the 1.5× half-size hull reach and the 0.01 drop-shadow intensity cutoff. Nothing names what any of them means. A reader has to infer each one, and the two copies of the sentinel range could drift apart. Please give these values names so their purpose is clear at the point of use. Rendering behaviour must not change. This is part of the same cleanup going on in the dynamic shadows and god rays code.

Right now SunShadowRenderer hard-codes several values. When neither the far pass nor a near level is active, it writes 0.001f into ShaderUniforms.ShadowRangeNear, and the comment explains that this tiny range marks the near map as empty for receivers. The uniform setup later writes the same 0.001f into ss_rangeNear when there is no near matrix, or when shadowmapQuality is at most 1 and no near level is active. The view hull code adds a 10-degree margin, converted to radians, to each half-angle of the field of view. It passes a reach of 1.5 * level.HalfSize to SetViewHull, and the comment there ties the hull's +1.5 * HalfSize reach to an assumption about frustum width. BeyondActive gates on DropShadowIntensity > 0.01f.

The real risk is the duplicated 0.001f. Both sites encode the same meaning, "no near map". If someone retunes one, receivers might treat an empty near map as live in one path and not the other. One named constant, something like NoNearRange, removes that drift. I also want names for the view margin in degrees, the reach in radii and the minimum shadow intensity. That way the comments about the +1.5 reach refer to something a reader can find. Other files are getting the same treatment: the radius clamps become DynamicShadowsConfig.MinRadiusBlocks/MaxRadiusBlocks and most of the god-rays constants become Vanilla* names. Private consts in this class fit that pattern. Moving these into a config type doesn't seem worth it, since they aren't user settings.

The values need to stay exactly the same: 0.001f, 10, 1.5 and 0.01f. The types matter too. NoNearRange and MinShadowIntensity should be float so the comparisons and uniform writes don't change. The margin and reach are used in double arithmetic, so they should be doubles, or at least promote identically. The comparison in BeyondActive must stay strictly greater-than. I'll check whether the comment near the hull that mentions 1.5 should now point at the constant instead. I'll also look for any other occurrence of 0.001 or 1.5 in this class that means the same thing and should share the name.

There isn't much to test for behaviour. A check that ShadowRangeNear and ss_rangeNear get the same sentinel when the near level is inactive would pin the duplication fix. A check that BeyondActive still flips just above the intensity threshold would cover the cutoff.